Two local variables in the file-system UI component have names that say nothing about what they hold, which makes the code harder to read and review. One is the process start-info used to open an exported report after the user confirms; it is named with a bare numeric suffix. The other is the boolean controlling the retry loop in the free-space check before export; it is just called "status", so a reader cannot tell which state it tracks. Please give both descriptive names and keep the nearby comments in step, with no change to behaviour.

In the block that runs when the user answers OK, the code builds a ProcessStartInfo called startInfo1. It sets FileName to strFilePath, UseShellExecute to true and Verb to "open", then passes it to Process.Start and assigns the result to FileViewer. The "1" suffix suggests there are several start-info objects to tell apart, and the name does not say what is being opened. I am renaming it startInfoReport, since it opens the exported file for viewing. It is scoped to that if-block, so the new name cannot clash with anything outside it.

checkForFreeSpaceOnDrive uses a bool named status to drive a do/while loop. It becomes true when drive.TotalFreeSpace is less than p_FileSizeOnDisk plus 31457280. It goes back to false in two cases: the user answers No to the alert, which also closes the progress dialog, re-enables toolStripBtn_Extract and clears p_strPath; or the user answers Yes and a fresh DriveInfo reports free space strictly greater than that same sum. The loop repeats while the flag is true. "status" hides that true means "still short of space", which is exactly what a reader needs to follow the loop. I am naming it blLowOnSpace, so the prefix marks it as a boolean and the rest gives its meaning.

This is a pure rename, so no logic changes. The less-than test and the strictly-greater test against the same threshold both stay as they are. So do the threshold constant, the alert text, the Yes/No handling and the catch block. Three comments inside the method mention status by name: the one above the loop, the one in the No branch and the one in the Yes branch. They have to be updated so they still match the code. Both variables are locals, so there are no other references in the project to chase.

No new test is needed for a rename. The existing behaviour still deserves checking afterwards. With enough free space, the method returns after one pass with no alert. With too little space, answering No ends the loop and closes the progress dialog. Answering Yes without freeing space shows the alert again. Answering OK on the completion prompt still opens the report through the shell. The build itself confirms that no stale reference to the old names is left.